When a preset-condition permission (预先条件权限) is set, the operation log's start and end range values (起始范围值/结束范围值) can differ from what the user typed in the form. The log should record the range values exactly as entered, so operators can audit what was actually set.

Today the KNLogsWrite call formats the start and end range with begin_val and end_val. These are the values handed to ReqSetRangeValueRight, not the user's input. When begFlag is set, a "%" is appended after each one. The text probably went through a conversion, perhaps a percentage scaling, on its way to begin_val and end_val, so the log can show something like a converted number followed by "%". That does not match the form. The control value is already logged from txtRiskValue.Text.Trim(), so the range fields are the odd ones out.

My fix is to log txtBeginValue.Text.Trim() and txtEndValue.Text.Trim(), matching how the risk value is logged. I keep begin_val and end_val for the actual request, so behaviour does not change. The begFlag suffix logic stays the same, including using begFlag for both start and end. The sibling form that logs the same message gets the same treatment. It should also switch from SelectedText to Text for cbParams and cmbRiskItem, as this file already does. A test should set a percentage range and check that the log shows the typed values with the "%" suffix.